Several boss-battle sequences in this file walk lists through hand-written enumerators: a `using` block around `GetEnumerator()`, a `while (MoveNext())` loop and a local copied from `Current`. This covers the trade phase, the gold strike and the hologram-tree setup. It is verbose, deeply nested and hard to read, and in one place the `yield break` that ends the trade sequence sits inside the last `using` block. I want these loops rewritten in the ordinary idiomatic form. Every sequence must behave exactly as it does today, so the file becomes easier to maintain without any change in gameplay.

Today each of these loops has the same shape. A `using` statement wraps `List<T>.Enumerator` from `GetEnumerator()` on `OpponentSlotsCopy`, `PlayerSlotsCopy`, `OpponentQueueSlots` or `Opponent.Queue`. Inside it, a `while (MoveNext())` pulls `Current` into a local, or reads `enumerator2.Current` directly. That is what a `foreach` over a `List<T>` already expands to, so I can write the loops as plain `foreach` and get the same iteration order and the same disposal. The extra two levels of nesting go away, and the element gets a real name. That matters most in the gold-strike count and the hologram-tree loop, where `enumerator2.Current.Card` and `enumerator2.Current.opposingSlot` become `cardSlot.Card` and `cardSlot.opposingSlot`.

I am not considering other approaches, such as LINQ `Count` for the occupied-slot tally or helper methods that show and hide costs. Several of these loops contain `yield return` inside coroutines, for example `StrikeCardSlot` and `CreateCardInSlot`, so they have to stay as loops in the iterator body. A `foreach` is the smallest change that keeps the code's own structure, and the existing comments stay where they are.

The part I have to get right is closure capture in the trade setup. On the opponent board slots, the handler added to `CursorSelectStarted` closes over `slot`. In the current code `slot` is declared fresh inside the `while` body, so each handler sees its own slot. With C# 5 or later, a `foreach` iteration variable is also scoped per iteration, so the rewrite keeps that. The queue loop declares its own local `slot` (a `HighlightedInteractable` found by index through `OpponentSlotsCopy.IndexOf(card.QueuedSlot)`) inside its body. That local is still per iteration and sits in a separate scope from the first loop's variable, so the two names do not clash. I keep the index-alignment comment and the `GetComponent<CardSlot>().Card` lookup exactly as they are.

The `yield break` at the end of the trade sequence currently sits inside the final `using` block, after the `while`. I move it just past the `foreach` that re-hides queue costs. Inside an iterator, `yield break` from within a `using` disposes the enumerator before it ends anyway, so ending the sequence right after the loop is equivalent. The coroutine still stops before the `yield return enumerator` that follows the block.

Loops that change board state while iterating, such as `StrikeCardSlot` over `PlayerSlotsCopy` and `CreateCardInSlot` into opposing slots, iterate the same list objects they did before. The list enumerator's version check works the same way under `foreach`, so nothing there gets riskier or safer than it is now. The null checks on `slot.Card`, `cardSlot.Card` and `playableCard3` stay as they are. The lock on `ViewManager` after each strike also stays inside the loop. No other file needs to change.

For testing, I would run the trade encounter. Opponent and queued cards should show costs, and then hide them again after the trade. Clicking each opponent board slot and each queue slot should offer the card in that specific slot, not the last one iterated. Afterwards, clicking those slots should no longer trigger a trade and the cursor should be back to default. In the gold phase, the message and strikes should happen only when at least one player slot is occupied, and each occupied slot should be struck once. In the photographer phase, one hologram tree should appear opposite each occupied player slot before the phase-two blueprint loads.